The employer window has no way to bring in employees from CSV files. Users must enter each employee, address and contact by hand, even though the CSV import logic exists and a completion handler is already wired to report the inserted row count. We want a button that lets the user pick the employees, addresses and contacts files for the open employer and import them. Cancelling any file choice should import nothing, and the employee list should refresh afterward.

At present, the CSVImport region only holds CSVImport_Completed, which shows EmployeeImportResult.RowsInserted in a message box. Nothing in this window starts an import, so that handler is never reached from here. CSVImport already has ImportEmployee, ImportEmployeeAddress, ImportEmployeeContact and SaveEmployee, and each of the first three takes a path and an employer ID. So the missing piece is a click handler. It asks for three files in order using OpenFileDialog, with a title for each and a CSV filter, and it returns early if any FileName comes back empty, meaning the user cancelled. Only after all three paths are collected do I parse them against saveemployer.EmployerID and hand the results to SaveEmployee.

I unsubscribe Completed before subscribing again, so that repeated clicks don't stack handlers and show several message boxes. After the import, the visible list is stale. I reuse the reload pattern that a save probably uses: build a new Employee for the employer, hook getemployee_RequestCompleted, and call Select. The button itself, btnImportEmployees, still needs to be declared in the XAML. I should also check that saveemployer is non-null when the button can be clicked. A test should confirm that cancelling at any step triggers no import, and that a completed import refreshes the list exactly once.